With two stacks in play, a Pass Line bet on one stack pays out when the dice hit the point set on the other stack. Each stack needs to resolve against its own point. Also, after a losing roll the horn bets (30to1 and 15to1 on both sides) stay marked as active. A later roll can then settle them again. Bets should settle once, per stack.

When the point is on, the point-win branch compares DataHandler.getDiceOutCome() against the single field _point. Most other state is indexed by PlayerPrefs.GetInt("StackBtnCount"): _isPoinOn, _colliders, and _pointValues. _point is probably whichever point was set last, so it can belong to the other stack. In that case the Pass Line on the current stack wins on the wrong number and the stack's real point is ignored. The fix is to compare against _pointValues for the current stack, the same way _isPoinOn is already indexed. I won't re-sync _point on every stack switch, because the per-stack array already holds the right value.

In the horn-loss branch, OnLoseBet is called on the four horn colliders, but their _BetIsOn flag is never reset. I clear _BetIsOn to false just before calling OnLoseBet, which still needs checking to confirm it doesn't reset the flag itself.

Tests should cover two cases. First, a point of 4 on the low stack and 10 on the high stack: rolling 4 on the low stack clears only that stack's point and funds come out right. Second, a lone 15to1_L bet loses exactly once on a roll of 2.